After a named item is removed, items defined later can show up ahead of earlier ones when the named items are listed or saved. A saved file can then put a unit before the unit it depends on, so reading it back fails. Definition order should survive removals.

Today `RemoveItem` just calls `Remove` on the name table, which is a dictionary. My understanding is that the .NET Dictionary reuses a freed slot for the next `Add`, so enumeration stops following definition order after a removal. With "var t", then "unit dm = 0.1 m", "remove t", "unit cm = 0.1 dm", cm would probably take t's old slot and be listed before dm. Save now orders systems, then units, then the rest, but that ordering is stable, so within the units cm would still come before dm, and read would not know dm yet.

Instead of switching the container type, which would touch every user of the table, I rebuild after removal. I copy the remaining entries, call `Remove` to get the return value, `Clear`, then re-add the copies in order. A missing name just triggers a harmless rebuild. Removal becomes O(n), which is fine at this size. The test should remove an item and then save, and check that dm comes before cm.